The project form's docking code keeps a static field that holds the pointer to the unmanaged dock registration block. Nothing reads that field after Notepad++ is sent the registration message, so it is dead state in the class. It should go, and docking should behave exactly as it does now.

When the project form is first docked, the code fills the tbData structure, copies it into unmanaged memory with Marshal.AllocHGlobal and StructureToPtr, and sends NPPM_DMMREGASDCKDLG with that pointer. The pointer is kept in the static m_tbData. The comment already says the memory is never freed, because Notepad++ keeps reading it after the call. Within this block nothing uses the field except the StructureToPtr call and the send. It probably exists as a record of the allocation or in case it gets freed later, and I still need to search the project to confirm nothing else touches it.

I'll replace the field with a local, ptb, used for the allocation, marshalling and send. Keeping the field would only matter if some code freed or reused the block, and freeing it would break Notepad++. Dropping the field does not change lifetime, because unmanaged memory is not collected. A test should check that the docked panel still registers and shows as before.